The math helper method that turns a direction into a rotation on the XZ plane is misspelled "ConvertDirectionToQuaterionOXZ". The misspelling spreads into every skill that calls it, and it makes the method hard to find by search. It should be spelled "Quaternion" everywhere, with gameplay behavior unchanged.

This skill calls MathHelper.ConvertDirectionToQuaterionOXZ in two places. ChangeToCasting uses it to rotate SpellOwner toward selectedDirection, and ShowAoeVfx uses it to orient the AOE VFX. The method name drops an "n" from Quaternion. I'm renaming the helper itself to ConvertDirectionToQuaternionOXZ rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation, and the old spelling would keep turning up in new code.

A rename breaks every caller at compile time, so each call site has to move together. Some callers use the fully qualified Helper.Math.MathHelper form. At least one calls it as an extension method on a Vector3, so the helper is probably declared with this on its parameter, and that must stay. While I'm in those files I'll also fix the ClientRpcInterupt spelling. It is an ObserversRpc, so I need to check whether anything refers to it by name. Nothing behavioral changes, so a clean build is the real check.